The Exchange/Office 365 calendar timeline shows nothing after ManicTime restarts. The user has already signed in through the timeline wizard, and the access token is stored on the timeline, but the shared connection state is empty at startup. The day view loader therefore reports every calendar timeline as having no data, and search enumeration returns nothing, until the user reconnects by hand. Calendar timelines should pick up their saved credentials automatically and load items for the requested day range. This code should also build against the current Finkit namespaces and the updated calendar service.

Right now the day view loader checks `credentials.IsConnected` first. If that is false, it calls `onLoadComplete` with a null result for every timeline and returns. Nothing in this loader ever fills those credentials. The wizard now saves `AccessToken`, `ValidUntilUtc` and the serialized token cache onto the `ExchangeCalendarTimeline`, and `IsConnected` simply means the access token is non-empty. So after a restart, a timeline that was set up properly still looks disconnected. That is the bug.

The fix is to walk the timelines in `timelinesWithTimestamps.Keys` before the connected check. For each one, if `credentials` is still not connected and the timeline has a non-null `AccessToken`, I call `credentials.SetGlobalCredentialsFromTimelineOptions(timeline)`. The first timeline with a token then seeds the shared credentials, and the rest are skipped because `IsConnected` becomes true. I keep the existing early exit for the case where no timeline has a token. A null token leaves the state unchanged. A token that is present but empty would also leave `IsConnected` false, so we still end up returning nulls, which is the right outcome. The enumerator in the search path needs the same seeding before its own `IsConnected` check, so the two stay consistent.

The calendar service signature has also changed. Instead of taking `credentials`, the folder id and `updateLastActivityTime`, it now takes the time range and the timeline itself, and it returns a task. I call `.Result` on it inside the existing synchronous `ToDictionary` delegate. That blocks, but the load already runs inside a try block. Making the whole loader async would be a bigger change than this fix calls for. I also switch the usings from Oblatix to Finkit and drop `Common.Servers.Repositories`, which no longer seems to be needed here. I still need to check that nothing else in this file depends on it.

A test should cover these cases. A fresh credentials object plus a timeline that carries a stored `AccessToken` should produce calendar items instead of null results. A timeline with no token should still yield null results. With several timelines, only the first one that has a token should seed the global credentials.